In the printer settings loader, the local that holds the LocationName element's XML is called `nod`, which says nothing about what it contains. Give it a descriptive name so the fragile substring parsing beside it is easier to follow. Behaviour must not change.

The block that fills `tbLocation` takes the OuterXml of the first LocationName element and stores it in a variable named `nod`. It skips 20 characters, drops the last 4, and passes the result through XmlConvert.DecodeName. The comment explains that this depends on XmlDocument writing the attribute as name="…" with no spaces. That parsing is delicate, and a cryptic name like `nod` makes it harder to see that the value is a serialized element and not a node object. Renaming it to `locationNameXml` states that plainly. The same kind of cleanup is happening elsewhere, where the `fun` locals in the catch blocks become `currentMethod`.

I am only renaming, not replacing the offsets with a read of the `name` attribute. That fix could change results for spacing or escaping edge cases, so it belongs in its own change. Both uses of the variable get the new name. Nothing new needs testing, because the Substring calls and the DecodeName call stay exactly as they are.